The seven character prefabs (Player1 to Player7) all come out of one builder. Each is named "Runner", and the runner has no body mesh set. Tests that pick or check a specific character cannot tell the characters apart. Each prefab should carry its own name and have its own named body mesh under AJ.

Right now the Runner builder takes no arguments. It always makes a root called "Runner", and the registration loop puts that same builder under every "Player" + i key. So all seven prefabs come out identical and are named alike, and bodyMesh on PlyerMStright is never assigned. Any script that reaches for the body mesh probably gets null, and a scene search by name cannot pick out which character was spawned.

I'll give Runner a name parameter and use it for the root. I'll also create bodyMesh as a child of aj named name + "Body", next to the other child objects. The registration loop then needs a lambda per entry. I'll copy the key into a local inside the loop body so each lambda captures its own value rather than sharing one. Tests should be able to find "Player3" and "Player3Body" by name after selecting that character, and should confirm no script errors.